The auto-touch buff taps the screen about ten times a second and never stops. Timed auto buffs don't count down, so they run forever. Auto touch should tap four times a second. Timed buffs should lose one second of remaining time each second and switch off when it runs out, so the buff is fair and actually ends.

Right now `AutoClick` waits 0.1 s and then, for as long as `buffAutoKind > 0`, calls `ScreenClick` and waits 0.1 s again. Nothing in the loop touches `buffAutoTime`, so the timed kinds 1–3 behave like the permanent kind 4 and never end. I'll make the loop wait 0.25 s before each tap and count the ticks. On every fourth tick, and only when `buffAutoKind < 4`, I take one off `buffAutoTime`. When that reaches zero I clear `buffAutoKind` and `buffAutoNum` and break out before tapping. Doing this in the coroutine that already runs keeps the timing in one place, so I don't need a second timer.

The existing permanent-buff test needs a tighter check. After 1.1 s the gold should be exactly 4, which probably means one gold per tap in that setup. I'll also add a case with a timed buff that has 2 seconds left. It should end shortly after 2 s with the kind back at 0, and the gold should stop changing after that. It's still worth checking how `IsBuffAutoCheck` starts the coroutine.